The Main script keeps two lists of loaded image targets named m_targetBehavior1 and m_targetBehavior2. Nothing in these names says which list holds the auto-play targets and which holds the manual-play ones. To find out, a reader has to look up the element types or trace back to the mode check in the loading code. This slows down anyone changing the load and unload logic and makes it easy to mix the two up. The fields should have names that state which playback behaviour they hold. Loading and cleanup should behave exactly as before.

Today Main builds targets in a loop over ConfigData.m_modeList. One branch creates an ImageTarget_DynamicLoad_AutoPlay, registers it with m_inputController, activates it and appends it to m_targetBehavior1. The branch for mode 2 does the same with an ImageTarget_DynamicLoad_ManualPlay and m_targetBehavior2. The teardown path first calls m_inputController.Destroy(). It then goes through each list, calling UnLoadVideo, UnBind(tracker) and UnloadFromAllTrackers on every target, and clears the list. After that it handles m_targetList. The numeric suffixes only repeat the mode numbers, so the field names carry no meaning of their own.

I am renaming the fields to m_autoPlayTargets and m_manualPlayTargets so each name matches its element type. I considered merging both into one list of a shared base type. That would change the typing and the unload loop, though, and I cannot tell without looking whether both classes share a base that exposes UnLoadVideo, UnBind and UnloadFromAllTrackers. A plain rename keeps behaviour identical and stays small. The loop variables target1 and target2 are also vague, but they are local and sit right next to their typed declarations, so I am leaving them alone. The fields are private, so the rename should not reach outside this class. Still, I need to check that nothing uses them by string, for example through reflection or serialization. Private List fields of these component types are not serialized by Unity, so scene and prefab data should be unaffected.

Every use has to move to the new names: the declarations, the two Add calls in the load loop, and the foreach loops and Clear calls during teardown. No behaviour changes, so this needs no new test beyond making sure the project compiles. A quick manual run would confirm it: load a config that mixes both modes, then unload and reload. Both kinds of target should still appear, play, and be fully unbound from the tracker afterward.